The application starts only the bookkeeping module, so the help centre never appears. Customers cannot reach its settings, support tickets, registration or update check from the running program. It should be loaded at startup alongside bookkeeping, so users get support inside the application.

Right now CreateModules builds a list holding only a BuchhaltungModule, constructed with the IntegrityCenter. It calls Init on each entry and returns the list. The help-centre assembly provides a HilfeCenterModule that takes an IntegrityCenter in its constructor. Its screens are HilfeEinstellungen and SupportTicket, and HilfeEinstellungen opens the registration screen through ContentToHolderLoader. Nothing at startup creates that module, so none of this can be reached.

The least invasive fix is to add a HilfeCenterModule, built with the same integrityCenter, to the same list and import the Alviro.HilfeCenter namespace. It then goes through the same Init loop as bookkeeping, with no separate startup path to maintain. The order matters a little: bookkeeping stays first, so anything that relies on list position probably still works, though I should check callers. The startup project also needs a reference to the help-centre assembly. A test should check that CreateModules returns both modules, each initialised.